The detail pager cannot be pointed at another item among the same siblings while it is open, so showing a different item means rebuilding the screen. It should be able to switch to such an item in place. Separately, the page margin should apply to both the vertical and the horizontal flip transitions.

The detail controller gets its ApplicationItem and _selectedObject during setup, and nothing refreshes them later. The view pager also keeps whatever page it was on. I want a public UpdateFromApplicationItem method so the controller can satisfy the IAMUpdateable contract. It ignores a null item, swaps ApplicationItem, reads the selected object again through GetSelectedObject, and then moves CurrentIndex to ActiveIndex. I am assuming ActiveIndex works out the position from _selectedObject. That index move only runs when _itemsAdapter already exists. If the pager is not yet initialized, the new item should be picked up when it is. I want to reuse the existing index machinery rather than tear down and rebuild the fragment.

The margin check in InitViewPager currently tests only TransitionEffect.Flip. That flip now comes in FlipVertical and FlipHorizontal variants, so the check has to cover both. Every other effect stays edge to edge. I still need to look for any other place that refers to Flip. Tests should cover three things: an update before initialization, an update afterwards that lands on the right page, and the margin for each flip variant.